In the American steel connection settings form, exporting the Design category leaves out the seismicity settings, such as the frame system. The Design category shows and resets them, though. A Design export should carry every setting that the category shows and resets.

Today the export map sends CategoryDesign to ExportSpecificSettingsSubtree<Design>(root => root.Design), so only the Design subtree gets serialized. The US form probably also shows and resets the Seismicity subtree under Design, which means a user who exports Design and imports it elsewhere loses those values. The Calculation entry already uses the two-selector overload, passing root.Calculation and root.CalculationCommon, so Design can use the same form with root.Design and root.Seismicity. Since the two selectors return different types, I drop the explicit type argument and let inference pick both. I still need to confirm that inference works and that the overload merges both subtrees into one export. An import presumably has to accept the combined file too, and that needs checking.

A test should build the SteelUS form view model and export the Design category. It should then check that the output contains both a "Design/Shared/General/" key and the "Seismicity/US/FrameSystem@01" key.